The Swagger UI page passes the configured Authentication:Configuration client secret to every visitor's browser. The implicit flow it uses needs only the client id, so the page should keep sign-in working with the id and stop carrying the secret.

Today StartupHelper configures UseSwaggerUI with an app name, the client id, and OAuthClientSecret from authenticationConfiguration["ClientSecret"]. Swagger UI writes these OAuth settings into the script it serves, probably /swagger/index.js. So anyone who opens the page gets the secret. The comment above the call also says that both the id and the secret come from the sign-in section. The implicit flow never sends a client secret, so the value does nothing there except reach the page. I am dropping the OAuthClientSecret call and keeping OAuthAppName and OAuthClientId as they are. I am also rewriting the comment to say why no secret is given, so nobody adds it back. The ClientSecret key itself stays in configuration, because sign-in probably still reads it.

The test needs a secret it can recognize. The ApiHost fixture sets Authentication:Configuration:ClientSecret to "client-secret-" plus a new Guid, which will not appear in the page by chance. ApiStartTests then fetches /swagger/index.js and asserts that this value does not appear, next to the existing check for the swagger.json url.